The admin pages' list views probably put user-supplied names straight into the HTML they return without escaping. A name containing "&" then breaks the markup. The diversion rule list should show each rule name and channel name HTML-encoded, so an ampersand appears as "&amp;". The same should hold across the other admin lists.

The diversion list test builds a rule name and a channel name from plain Chinese text plus a uid. It then checks that the loadGwDiverter HTML contains the raw name in a td cell and "{opID}-{op}" for the channel. Text like that never reaches the escaping question, so the test would pass whether or not the handler encodes its output. The handler that renders this list needs a look, since it probably concatenates names into markup. I want the test to catch that. So I put an ampersand into both names and expect "&amp;" in the cell and in the opID-name description.

I encode only for the expectation. The names pass into Save and Site.NewOp unchanged, so the stored values keep the raw "&". The test therefore pins down that escaping happens at render time, not at storage. The black-pool, MO-route, channel, transfer and client list tests get the same treatment, and the client list's login URL also has to carry "&amp;" between its query parameters.